On the order form, ticking functions in the function list does nothing to the product list. A user who needs certain functions still has to scan every product in the chosen category by hand. The product list should follow the function choice. It should show only the products of the current category (Cars/Trucks or All products) that offer every checked function, and the category's full list again once nothing is checked. This keeps product picking quick and keeps the order consistent with the functions the customer asked for.

Today ButtonAllProducts_Click and ButtonAuto_Click each set REQUET_STEP to 1, select the first tab, call CLEAR_ALL, and then fill ListItems with LOAD_ALL_ITEMS or LOAD_AUTO_ITEMS. Nothing reacts to ListFunction, so checking a function has no effect on ListItems. To narrow the list I have to know which category the user last picked. Nothing records that now, so I add a form-level boolean. ButtonAuto sets it True and ButtonAllProducts sets it False, and it starts False for each form instance.

I handle ListFunction.SelectedIndexChanged. I don't try to patch the current list incrementally. Each time, I reload the category's full list and then remove every product that lacks any checked function. That way unchecking is handled for free, and with nothing checked the full list comes back. I iterate over a copied list (Cast(Of Object).ToList()) because I remove from ListItems.Items while looping. For each product I take the code the same way ITEM1 probably does: the first 8 characters, with "-" turned into spaces, then trimmed. I pass that to GET_FUNCTION and pad the result with spaces. Each checked function's two-character number is then matched as a whole space-delimited token, so "05" can't match inside some other number. The handler exits early when ListFunction has no items, because CLEAR_ALL probably empties that list and would otherwise fire the event mid-clear. The handler also sets REQUET_STEP to 2 and moves the highlight from ListFunction to ListItems (LightBlue).

A test should mimic a click: set the check state, then change the selection. It should check that after Cars/Trucks, ticking 05 narrows the list to a known set, adding 13 narrows it further, ListItems turns LightBlue, and unticking both restores the full list.